The frame-drawing code for the sunken border, and the switch drawing that shrinks its rectangle by the border width, cast the border size to int in some places but not in others. I want these calls made consistent and easier to read, with the rendered output left exactly as it is today.

In the sunken-frame paint code, the shadow and highlight strips are drawn with FillRectangle. The thickness argument is written as (int)m_BorderSize, but other arguments in the same calls use m_BorderSize without a cast, as in rect.Bottom - m_BorderSize or rect.Height - m_BorderSize. The switch drawing in another file does the same thing: it offsets rcSwitch by (int)m_BorderSize, then subtracts 2*m_BorderSize from Height and Width with no cast. Those compound assignments to int properties would only compile if m_BorderSize were an integer type, so the field is probably already int and the casts do nothing.

I'll drop the casts in both files rather than add them to the other uses. Adding them would only spread the noise. If m_BorderSize is int, the integer FillRectangle overload is still chosen, so every strip keeps its position and thickness. Before relying on that, I still need to confirm the field's declared type. A test, or a visual check, should show that the frame and switch pixels are identical before and after, including at a border size of zero.